Uploading a report description archive sometimes stores the file under the wrong name when the browser sends a full client path. Rejected uploads that are not .zip files also stay in the template folder. Names should come out right for either slash style, and rejected uploads should not be left behind.

The handler takes `file.FileName` from the first posted file and splits it on `System.IO.Path.DirectorySeparatorChar` to get the bare name, then combines that with `StatWebConstant.Instance.TemplateZIPPath`. That separator belongs to the server and is a single character. Some browsers send the whole client path, and it can use either `\` or `/`. When the client's separator differs from the server's, the split does nothing, and the whole client path ends up in the `Path.Combine` result. I'll split on both `'\\'` and `'/'` explicitly, so the last segment is always the file name whatever the client or server platform.

Further down, when `filePath` doesn't end with ".zip", the code only sets the error message. The upload is probably already written to `filePath` earlier in the method, which I should confirm, so a rejected file stays in the template directory. Calling `File.Delete(filePath)` in that branch cleans it up. `File.Delete` does not throw when the file is missing, only when the directory itself is missing, so this is harmless even if nothing was saved. Tests should cover a backslash path, a forward-slash path and a plain name, all resolving to the same file name. A non-zip upload should return the format error and leave no file behind.